Two delegate-factory helpers in the article localization code assign the result of Delegate.CreateDelegate to a local variable only to return it on the next line. This adds noise with no benefit. Tidy them so they return the delegate directly, keeping behaviour exactly the same.

Both helpers, the one that builds a comparison delegate from a MethodInfo looked up on CompareInfo and GetHashFunc, end the same way. Each casts the result of Delegate.CreateDelegate to Func<string, CompareOptions, bool, long, int>, binds it to the given compareInfo, stores it in a local named f and returns f. The local carries no extra meaning and is never checked for null or reused, so it is just clutter in code that is already hard to read because of the long generic type.

I'll return the cast expression directly in both places. Introducing a type alias or a shared helper for the delegate type would also shorten things, but that reaches beyond this small cleanup, so I'm not doing it. The reflection lookup, argument types and bound target all stay as they are, so nothing else needs to change. Any existing tests of comparison and hashing through these delegates should pass unchanged, and nothing new needs to be tested.